The carrier has two problems. Pressing N or M operates the clamps even when the carrier isn't the active vehicle or has no lander attached. Closing the doors also plays the door-open sound instead of the door-close sound. Clamp keys should only work when they make sense, and door closing should sound right.

Right now the Carrier's update loop calls OperateClamps("clamp") or OperateClamps("unclamp") whenever N or M is pressed. It doesn't check whether this carrier is the one being controlled, or whether landerObj exists. So a key press meant for another vehicle, or one made with nothing attached, still reaches the clamp logic. That logic probably touches the lander. I'll gate both calls on active and on landerObj not being null. I'm putting the gate at the call site rather than inside OperateClamps because other callers may rely on it running unconditionally, and I'd need to check them before changing the function itself.

In the door-closing branch where a SliderJoint2D is present, the code toggles doorOpenSFXObj off and then on again. That should be doorCloseSFXObj. CargoCarrier and CargoBuggy have the same mix-up in their HingeJoint2D close branches, so I'm fixing those too. A test should confirm two things: the clamp keys do nothing when the carrier is inactive or has no lander, and closing the doors activates the close sound, not the open one.